The Yoda entity annotations across the feature modules name enum members inconsistently. Direction, join type, data type and group mode values are spelled several ways: `Ascending`/`ascending`/`ASC`, `Outer`/`InnerJoin`/`LEFT`, `TEXT`/`String`/`Alfanumerico`, `Company`/`ItemsInGroup`/`Name`. Now that these enums use a single spelling for each member, the entities that still use the old or alternative spellings no longer line up with them. In the client-asset view, sorting by date, code and serial number has to keep working. The optional client, address, patient and contract links have to keep listing assets that have no related row.

The client-asset view entity maps `crm.vw_objetosservicos_cliente`. Its three `YodaViewOrderBy` attributes use `YodaViewOrderByDirection.Descending` and `Ascending`. Its four navigation properties, `Cliente`, `Endereco`, `Paciente` and `Contrato`, are marked `YodaJoinType.Outer`. The sibling entities I am touching are converging on `YodaViewOrderByDirection.Asc`/`Desc` and `YodaJoinType.Left`/`Inner`. The catalogue entity, for example, moves from `Outer` to `Left`, and the contract entity moves from `DESC` and `LEFT`. This file is probably one of the places still using the old spellings.

The comment above the joins states the intent clearly. `detentor_id`, `endereco_id`, `pessoafisica_id` and `id_contrato` can be null, and an inner join would drop those assets. So `Outer` maps to `Left`, not `Inner`, because the base row must survive while the related side may be missing. A full outer join is not what the comment describes. I keep the order names and column lists as they are: newest first by `data_cadastro` as the default, then code, then serial number with code as tie-breaker. The trailing `default(YodaDataType)` and `Default = true` also stay unchanged, since only the direction member names change. The product-side asset entity still uses inner joins for `Cliente` and `Paciente`. Its comment says this drops assets without a patient. I leave those joins inner and only rename them to `Inner`, because changing their behavior is a separate decision.

The remaining files that use the old enum spellings need the same pass, so the build settles on one set of names. A test should check the generated query for this view. It should use left joins to the client, address, patient and contract tables. Its default ordering should be `data_cadastro` descending. Assets with null `pessoafisica_id` or `id_contrato` should still appear in the listing.